The item-ID bookkeeping in this dialog still casts values it reads from `unusedItemID` and `usedItemID` to `int`. It also casts `ta` to `TextAttr` and `fmParentWnd` to `ContainerControl`, though these values probably already have those types. The casts add noise, hide the real types, and probably trigger redundant-cast warnings. I'd like them cleaned up so the code reads plainly and the warnings go away. Behaviour must stay exactly as it is, including ID allocation, property-grid selection and the `UM_GET_DATA` message sent to the parent form.

Several places in this class read from the ID lists with an explicit cast: `num`, `num2`, `maxID`, `usedNew` and `nId` are each assigned `(int)` of an element of `unusedItemID` or `usedItemID`. Those lists are sorted, and `k` values are added straight into `unusedItemID`. That suggests they are probably typed as integer collections, which would make the casts pure leftovers. The same holds for `(TextAttr)ta`, where `ta` was just declared as a `TextAttr`. It also probably holds for `((ContainerControl)fmParentWnd).ParentForm`. The cast only compiles away cleanly if `fmParentWnd`'s declared type already exposes `ParentForm`, so I want to confirm that declaration before dropping it.

I'm removing the casts rather than reworking the ID allocation logic. Nothing about the allocation is wrong, and a pure cleanup keeps the risk near zero. The checks stay as they are: the `Count > 0` guards before indexing `[0]`, the `maxID < 65535` branch, and the loop filling gaps below the smallest used ID. If either list were in fact a non-generic collection, dropping the casts would fail to compile rather than change behaviour, so the build itself tells me whether my assumption holds. I also need a quick look for any other spots in the project that read these lists with casts. They would want the same treatment for consistency, though leaving them would not break anything.

No runtime behaviour should move, so a test only needs to pin the existing contract. The first new item gets the lowest free ID. Gaps below the smallest used ID are refilled, and `maxID + 1` is used when there are no gaps. After the dialog closes, `UM_GET_DATA` still reaches the parent form's handle, and `DataItems` is cleared afterwards.